The bottom bar of this page builds its two buttons under local names that do not match what they do. The one bound to the Export text and the ExportClick command is called btnClear, and the one bound to Delete and DeleteClick is called btnExcute, which is also misspelled. Anyone maintaining the page is misled. The names should match each button's purpose, and the behaviour and layout should stay the same.

Right now the view builds two buttons of equal width. Both use the BUTTON_ROBOTO_MEDIUM_14_FF style and BorderRadius 0. The first binds its text to "LanguageVM.Export" and its command to "ExportClick" but is named btnClear. Nothing on this page clears anything, so that name is probably left over from another screen. The second binds to "LanguageVM.Delete" and "DeleteClick" and is named btnExcute, which is both misspelled and wrong, since it deletes rather than executes. Both go into the horizontal bottomBar StackLayout, in that order, with Spacing 1. Readers have to check the bindings to learn what each button does.

The fix is a pure rename: btnExport and btnDelete, used both where each button is declared and in the bottomBar Children initializer. The bindings, styles, widths and child order all stay as they are. These are locals inside this method, so no other code can reference them and nothing outside needs to change. I could instead pull the button setup into a helper, but that is more than the problem calls for. Since behaviour does not change, no new test is needed. Checking that the page still compiles and still shows Export on the left and Delete on the right is enough.